The material classification set has been redefined: Opaque, Transparency, LowE and Others replace OpaqueWithoutCavity, SlightlyVentilatedCavity, OpaqueWithCavity and OtherMaterial. The layer-division logic still uses the old names. It should divide layers correctly for every classification in the new set.

Today the switch on material.Classification gives one division to OpaqueWithoutCavity, AirCavity, CavityRegardedAsWall and SlightlyVentilatedCavity. VentilatedCavity gets two. Sheet, OpaqueWithCavity, WindowShade, VenetianBlind and OtherMaterial get zero divisions when thickness is 0. Four of those members no longer exist in the enum, so this switch breaks along with everything else that uses it. I will swap each old member for its successor in the same branch: Opaque for OpaqueWithoutCavity, Transparency where SlightlyVentilatedCavity was, LowE where OpaqueWithCavity was, and Others for OtherMaterial. The other switches on Classification probably change the same way, and keeping the same slots keeps the layer component's cavity-option grouping consistent. I am not regrouping values here.

One point is unclear. Transparency's number comment reads 2, the same as AirCavity, so I still need to check the enum's actual values before I trust those comments. Tests should cover every enum value: the one-division group, the two-division group, and the zero-thickness case for the thin-layer group.